Some local variable names in the Level class are cryptic abbreviations. The counter inside the completed_modes property is called cm, and the loop that updates the level-mode sprites uses tmp_sprt along with localPos_tmp_sprt and localScale_tmp_sprt. These names make the code harder to read and maintain. They should be renamed to clear, descriptive names, and the behaviour must stay exactly the same.

The completed_modes getter loops over modes and increments a local counter whenever UserDataStorage.GetLevelModeStarsNumber(number, modes[i]) is greater than zero, then returns it. Naming that counter cm tells a reader nothing. In the sprite-update loop, each entry of level_modes goes into tmp_sprt. The loop saves its local position and scale, enables the sprite when i < modes.Length, picks modeSprName or modeNullSprName based on i < completed_modes, and then restores the saved position and scale. The "tmp_sprt" suffix makes the lines long and noisy. I'll rename the counter to count, the sprite to sprite, and the saved vectors to localPos_sprite and localScale_sprite.

These are all locals, so nothing outside these two blocks needs to change. I should check that no other variable or field named count or sprite is in scope in either block, so nothing gets shadowed or collides. The logic stays exactly as it is, including the fact that completed_modes is evaluated again on every loop iteration. Changing that would be a separate change. A test is not really needed beyond confirming that the project compiles and that the mode icons still display as before.